Metafile import produces wrong results in several places. Embedded bitmaps often fail to load or come out corrupted. Pens read from logical pen records get nonsense widths and colours. Font escapement is taken from the wrong field, so rotated text loses its angle. Extended pen records that set more than one optional flag are misparsed, which throws off everything read after them.

Images, pen widths and colours, text rotation and complex pens should come through correctly on import. Otherwise, converted drawings (for example to DXF) look wrong.

The routines in MetaRecords have drifted from the record layouts they decode. I want to fix each field offset and each parsing rule against the structure it is meant to read. I don't want to patch symptoms one at a time.

For the embedded images, the first routine copies everything after byte 15 into a MemoryStream and hands it to Image.FromStream. The second copies from byte 28. In both, the stream is still at its end after the Write when Image.FromStream gets it. Whether decoding works then probably depends on GDI+ seeking back on its own. I'll set Position to 0 in both places so decoding always starts at the bitmap header. The first routine's header is also one byte longer than the code assumes. Starting at 15 leaves a stray byte in front of the bitmap data, so both the size and the start offset become 16.

The pen reader treats the data as if it held a 32-bit width at offset 8 and a colour at 16. The logical pen layout is a 16-bit style at 0, a width point whose x component is a 16-bit value at 2, and the colour at 6. So PenWidth becomes ReadInt16 at 2 and the colour is read at 6. The font reader has a related slip: m_escapement is read as an Int16 at offset 12, which is where the strikeout byte is read just above. Escapement sits after height and width, at 4. Nothing else in the font reading needs to move.

The largest change is in the extended pen parsing. penAli, penJon and penDa are flag fields; their names are unclear, but each set bit means an optional block follows. The current switch statements only match a single exact value. Any combination, such as 0x03 or 0x05, either falls into the explicit no-op case or matches nothing, so none of the blocks are skipped. The cursor `cn` then ends up pointing into the wrong data. I'll replace each switch with independent bit tests, one per flag, and add each block's size when its bit is set. The blocks are laid out in bit order, so the tests must run in ascending order within each field: penAli first, then penJon, then penDa. The sizes stay as they are: 0x18 for the first penAli bit, and 4 for the other single-value blocks. The penDa bits 0x01 and 0x04 read a count and skip count*4 bytes. Bit 0x08 reads a count and skips that many bytes. The existing cn + 4 <= arr.Length guard on each count read stays.

A switch with more cases can't cover this, because the combinations multiply. Bit tests express the format directly, and for single-flag inputs they produce the same offsets as today. Anything that reads from `cn` afterwards, starting with the penSize == 1 branch, should now line up. The code past that point still needs a look to confirm it doesn't adjust for the old behaviour.

Tests should cover the following. A metafile whose embedded bitmap loads at the right size. A logical pen with a known width and colour that map through ColorToDXF as expected. A font with non-zero escapement. Most importantly, extended pens with several flags set together, checking that fields after the optional blocks decode correctly. The single-flag cases should keep their current results.